When a player opens the detail view for their garrison, the technology view does not show a title identifying whose garrison it is and what rank it has. The view should carry a title such as "Earth Guard's GARRISON RANK II", so players can tell which garrison and rank they are researching for.

The garrison test currently calls ShowEntityDetail on the local garrison, waits two frames, and checks only that technologyView/researchPointsLabel reads "0 / 2 Points Used". Nothing in the view names the garrison or its rank. I want the technology view to fill in a title label from the owner's name and the garrison's rank when it opens. The "2 points" budget probably comes from the same rank, so the title's "RANK II" should stay consistent with it. I still need to check how the rank is stored and how it becomes a Roman numeral, and to find where the owner's display name lives. Those belong in the view's setup code, which I still need to look at.

For the test, I run "show" once and keep the output. Then I check both the new title text, "Earth Guard's GARRISON RANK II", and the existing points label against that same snapshot. That way both checks see the same frame. The title text pins down the possessive form, the uppercase wording and the Roman numeral. The rest of the test, which clicks GarrisonTechCard and waits for Shielding, stays unchanged.